Scene changes in the menu code are done with bare build-order numbers: 0 through 5 for the title, main, tasks, options, bragging and leave-office menus, and 7 for the loader scene used by Retry and LoadNextLevel. A reader can't tell which scene a call opens without the comment or the build settings. If the build order changes, every call site has to be found and fixed by hand. Scene loads should name their destination, so the intent is readable and the scene numbering is defined in one place.

Each Load*Menu method here calls Application.LoadLevel with a literal index, and Retry and LoadNextLevel both load 7. A comment explains that 7 is the loader scene, and that it reads GkGameLoader.menuToLoad to decide what to open next. The code already has an eMenuId enum, since menuToLoad is set to eMenuId.GamePlay. So the names for these destinations exist, but the load calls ignore them and repeat the numbers instead. I'm assuming the enum's values match the build order. Before relying on that, I need to check that Title, Main, Tasks, Options, CoWorkersBragging, LeaveOffice and GameLoader map to 0–5 and 7.

I'd cast the enum at each call, not add a separate table of scene constants. With the enum, one definition decides both what the loader opens and what LoadLevel receives. A wrapper method would hide the cast, but it would add a new entry point for little gain. The doc comment should now say that eMenuId values are build-order indices, so reordering scenes means updating the enum. The "Scene 7" comment in Retry should describe the loader scene by role instead of by number.

The same pattern exists elsewhere. The task-data code loads 7 after setting menuToLoad, and the game controller's AbortConfirmed loads 2 for the tasks menu. Those should switch to the enum too. The controller's hard-coded level 16 checks belong to the same cleanup, but they are about level IDs, not scenes. A test should check that each menu action loads the same scene index as before. In particular, Retry and LoadNextLevel must still reach the loader with menuToLoad set to GamePlay.